Many unrelated helpers share one overloaded name (`icq`), and the online license validation call goes by the opaque name `B`. Call sites can't be told apart by reading them, and overload resolution is fragile. Each operation should have its own name so the code reads clearly, with behavior unchanged.

In this file, the revalidation path awaits `icq(ownedLicense)` and then checks `IsValid`. When `u()` is false, the fallback awaits `B(tool, null)` and checks `u()` again. Elsewhere, `icq` is also the name for a reservation settle, a held-reservation commit and a UTC conversion of a purchase date. Only the argument types pick which overload runs. That makes each call site hard to read, and adding a new overload could quietly rebind an existing call.

I'm giving each operation its own name. `B` becomes `ValidateLicenseOnlineAsync`, and the single-license refresh becomes `al`. I'm not sure the name `al` is descriptive enough, but it at least separates that call from the others. Every caller in the other files has to switch at the same time. Some of them used `global::A.A.` qualification and now call the name unqualified, so I still need to check that it resolves from those classes. This is a pure rename, so a test should show that validation, the lease-refresh branch and the swallowed-failure-yields-null path return the same results as before.